The colour settings tab of the colour plugin lets users set the contact list's background and text colours, but not the colour of the selected contact. Users want to set that colour in the same place. Building the tab also creates a Graphics object just to measure text and never releases it, so it leaks a resource each time the tab is built.

The page is built as a list of OptionElem calls grouped under sectors. The ContactList sector has entries for Consts.optColor_CL_background and Consts.optColor_CL_Text only. Adding the selection colour means one more OptType.Color entry in that sector. It keys on Consts.optColor_CL_Select with a language key "color_CL_Select". I still need to check that the constant and the language entry exist, and that the contact list reads this option when it draws the selected item. Otherwise the setting would have no effect.

Separately, vert_grid_size comes from tab_control.CreateGraphics().MeasureString, and that Graphics is never disposed. The value is computed but not used, so I could delete the line. I'll keep it for now, hold the Graphics in a local, and dispose it after measuring. That matches the disposal fixes being made alongside in ExtControls, such as the brush in the colour selector. The ordering check is simple: the new entry should appear right after the text colour in the ContactList sector.